The comment above the boss state enums is misleading. It claims the numbers are also written as literals in the boss files. It should say where the state is stored and warn that one boss selects a state by arithmetic on its number. That way nobody renumbers these enums and silently breaks that boss.

Right now the comment says the boss state numbers also appear as literals in the boss files. That is vague. It doesn't say where the state lives, and it doesn't give the constraint that actually matters when editing these enums. From what I know of the boss code, the state is kept in act[1]. Di_Saw probably picks its next state by adding an offset to a state's number rather than naming the target. That means the relative order and spacing of Di_Saw's values have to stay as they are. I still need to look at Di_Saw's enum and its arithmetic to confirm which members it depends on.

The change only touches the comment, so runtime behaviour stays the same. No test applies. I'm choosing a precise warning over rewriting Di_Saw to use named transitions, because that refactor is a separate change.